When I copy styled text, the markup put on the clipboard gets the colour tag wrong: the colour applied to the selection (for example green, #00FF00) is not what comes back when the markup is parsed. Copy/paste within the input should keep each character's fill colour, as it already does its other formatting.

The code in FlyingText3DInput that builds clipboard markup writes one head tag per character for size, colour, kerning and so on. For the colour it encodes charInfo.richInfo.color. Setting a Color rich effect on a selection probably writes to richInfo.textFilling.color instead, so the copied markup probably carries a stale or default colour rather than the chosen one. I'll make the colour tag read textFilling.color, which is where the applied colour probably lives. That is simpler than keeping two colour fields in sync when an effect is applied.

The test selects "Hi" and applies colour #00FF00 and italic. It then copies with Ctrl+C and reads the markup back through DeEncodeUserTag and AnalysisUtility.ParseText. It should check three things. The text round-trips as "Hi". Every parsed character's textFilling.color encodes to #00FF00. Every parsed character is italic.

Alongside this, the emoji lookup has to find NonCharRoot under TextRoot rather than directly under the parent. A separate test pins that emoji quads move with their word when the text is laid out again right-justified.